In the session-open code of the LineDisplay service, the local names around the consumer event channel are unclear or misspelled. The channel is called `eventHandler` even though it is the consumer's event port, and the factory is spelled `factry`. Readers are misled into thinking a handler is being wired up. Rename these locals so they say what they are. Nothing about how sessions open may change.

When `EndpointAddress` is non-null, the code builds a `ChannelFactory` for `UnifiedPOS.LineDisplayEvents.V1_4.LineDisplayEvent` from the "LineDisplayEventPort" endpoint configuration, overriding its address. It calls `CreateChannel` and passes the result to `CreateSessionContext` along with `ConsumerID`. With a null address it passes null. The result is a proxy to the consumer's event port, not a handler, and the event-forwarding code elsewhere already calls it `consumerEventPort`. I'm renaming the local to `eventPort` and fixing `factry` to `factory`, and I'm updating the nearby comment to say "event port" as well. The same cleanup is happening in other places (`temp`, `stru`, `pm`, `tempGlyph0`), so this fits that pass.

This is purely a rename inside one block, so behaviour stays identical. The null-address branch still passes null, the endpoint name string is untouched, and the routing of device events before `AddSession` is unchanged. Every reference has to move together: the declaration, the assignment from `CreateChannel`, and the argument to `CreateSessionContext`. No new test is needed. Existing session-open tests, with and without an address, should still pass, and a clean compile confirms no reference was missed.